Seeking is not enabled for movies, because the check still uses the old catalog kind name (`Vod`), which elsewhere is probably called `Movie` now. Movies and series episodes should both be seekable. The media-loading status update should also go through one shared path so busy text and visibility stay consistent.

`CanSeek` tests `_playingKind is CatalogKind.Vod or CatalogKind.Series`. If the catalog kind for movies is named `Movie`, as it probably is now, the check has to use that name. Otherwise either the build breaks or the movie case never matches, and the seek slider stays disabled for movies. I'm changing the pattern to `CatalogKind.Movie or CatalogKind.Series`. Live channels still fall outside the pattern, so they stay unseekable. I still need to look for other references to the old member name across the project.

The loading handler currently sets `_mediaLoading` and `_mediaBusyText` itself, using `LoadingStatus(percent)` or an empty string, and then calls `UpdateBusyVisibility`. Other code paths probably need the same state change, so I'm moving this into a helper, `ApplyMediaLoading(loading, percent)`, rather than copying the three steps around. The helper has to keep the same behavior: clear the text when loading ends and refresh visibility. A test should check that `CanSeek` is true for Movie and Series with a player present, and false for live channels or when `_mediaPlayer` is null.